Tapping the button that opens Bluetooth settings a second time, before the settings page actually opens, crashes the app. It should tolerate repeated taps and still come back to the connecting/pairing screen afterwards, because impatient double-taps are common on slow devices.

LaunchBluetoothSettings stores a return marker under bluetoothSettingsReturnScreenKey in IsolatedStorageSettings.ApplicationSettings so that OnNavigatedTo can resume at scr10 and start the pairing query. It stores it with Add, and Add throws when the key is already present. The current comment assumes every path back to this page removes the key first. A second tap before navigation completes never passes through OnNavigatedTo, so the key is still there and the second Add throws. Making every caller remove the key first would not help here, because there is no return between the two taps. Assigning through the indexer is idempotent. It writes the same scr10 value and then saves as before.

The same pattern exists in another launcher that writes the marker to both page State and isolated storage with Add, so I change both of those writes to the indexer too. A test should call the launch path twice in a row without returning and check that nothing throws and the stored value is still scr10. Resuming after a real return should also keep working.